When a user types a bag count into the new or old gunny bag grid and then clears that cell, totalling the bags throws an error instead of treating the blank as zero. The bag totals should tolerate empty or cleared count cells and add them as 0, so users can correct entries without the form failing.

Right now each loop over dataGridViewNewBags and dataGridViewoldBags passes Cells[1].Value straight to Convert.ToInt32. A null value becomes 0. But a cell the user has edited and then cleared probably holds an empty string rather than null. Convert.ToInt32 on an empty string throws a FormatException. So the comment's claim that an empty cell becomes 0 holds only for cells never touched. Converting each value with Convert.ToString and passing it through the existing DataAccess.Common.getNumber helper before Convert.ToInt32 should turn blank text into a number. I still need to check what getNumber returns for non-numeric text. I prefer this to a local try/parse because the helper is already shared, and the same sums need the same handling elsewhere.

The bag-count validation in the other form has identical loops over the same two grids. That check requires the grid totals to match the total bag count exactly. It needs the same treatment, or it would still throw there. A test should cover both grids, with a null cell, a cleared empty-string cell, and ordinary numbers. It should check that the totals come out right with blanks counted as 0 and that nothing throws.